The award grids in this UI (refine prop items and holy-mark equipment) still build their award info from the old proto.AwardType codes (PROP, EQUIP). Award types are now numbered by the table's AwardType enum, so these grids should use that numbering to show the right item and icon.

Right now the grid for a prop entry calls GridAward.AwardInfo with (int)proto.AwardType.PROP, and the holy-mark equipment entry calls it with (int)proto.AwardType.EQUIP along with GetHolyScore(). Other screens are moving to table.AwardType. The holy-level popup and the equip-name lookup now pass AWARD_TYPE_EQUIP_ITEM where they used AT_HOLY. The proto enums are being redefined in terms of table values; for example, CurrencyType.CT_ITEM now maps to AWARD_TYPE_PROP_ITEM. Left alone, this file would likely send codes that GridAward no longer reads the same way. It would also depend on proto.AwardType members that may no longer exist.

The fix is direct. PROP maps to AWARD_TYPE_PROP_ITEM, and EQUIP maps to AWARD_TYPE_EQUIP_ITEM. The ids, counts and the holy score argument stay the same. Before relying on this, I want to check that GridAward.AwardInfo and UICommon branch on the table values. I should also search for any other proto.AwardType uses in this file. A test should confirm that a refine fragment and a holy-mark item each show the correct icon, and that the mark still shows its score.